A Reset issued while the trace data recorder is waiting for its trigger never finishes. The recorder stops, but no data collection is scheduled, so the pending reset is never completed. Resetting from the waiting-for-trigger state should complete the same way as after a recording.

When the recorder moves to Stopped, the state handler sets bdataAvailable only if the old state was Recording. The idea is that only a stop after Recording means a trace was captured and can be fetched. A Reset requested during WaitingForTrigger also ends in a stop, and m_bResetPending is set at that point. But that stop comes from WaitingForTrigger, so nothing schedules the collection. The reset work probably finishes in that collection step, so the reset never completes.

I don't want every stop from WaitingForTrigger to count as data available. A plain stop from that state has no trace to fetch and should only report the state change. So I'm widening the condition to also cover WaitingForTrigger when m_bResetPending is true, and I'll update the comment to match. I still need to check that the collection path copes with having no captured trace and clears m_bResetPending. Tests should cover three cases: reset while waiting for trigger completes, a plain stop from waiting still sets no data, and a stop after recording is unchanged.